When a stage is cleared after its time limit has run out, the clear still adds a time bonus, and the later the run, the bigger the bonus. A run that finishes past its limit should get no time bonus at all.

The clear-time bonus in GameManager takes Limit and CurTime as whole seconds from TimeSpan.TotalSeconds. It then sets Remain to Mathf.Abs(Limit - CurTime) and adds Remain * 10 to GameScore. Because of the absolute value, a run 30 s over the limit scores the same as one with 30 s to spare. I clamp with Mathf.Max(Limit - CurTime, 0) so overtime counts as zero. Runs inside the limit keep their bonus, and a finish exactly on the limit gives zero either way. I also extend the comment so it says a run past its limit adds nothing.

For the test I run stage 21 until the hero is just short of the goal. Then I call IncreaseRunningLimit with a negative amount, the stage's LimitSec plus 30, so the time ran out 30 s ago. I record GameScore while the state is still BRunning, then wait up to one second for BClear. The only gain allowed is 50 * HealthPoint, so any time bonus makes the test fail.